When building the capture/encoding graph, some DirectShow calls have their HRESULT stored in hr and never checked. One case is connecting the source output to the compressor. Two more are in the audio path: the capture-to-ACM-wrapper connection and forcing the wrapper's output format. Failures pass silently and show up later as confusing errors or bad output. A sample callback also returns early on an oversized buffer while leaving its wait event in its current state. Failures should surface where they happen, and that path should leave the event reset.

In the graph-building code, several calls assign to hr, and the next statement carries on without looking at it. These are the video ConnectDirect from ipin to ipinComp, the audio ConnectDirect from iapin to acmIpin, and iamAud.SetFormat(mAud) on the ACM wrapper output. If the wrapper rejects the 44100 Hz format, the comments say the later ConnectDirect from acmOpPin to the MP3 encoder is meant to happen at that rate. Instead it would negotiate something else, or fail with a less telling code. I am adding DsError.ThrowExceptionForHR(hr) right after each of these calls. That is the usual DirectShowLib idiom, and it probably matches how other calls nearby are already handled. I also need to check whether the later acmOpPin-to-ipinComp connection is checked.

In the sample handler, the branch where m_data.Length > size traces "Buffer size too small" and returns 0. It never touches mre, so whoever waits on it may react as if a sample arrived. I will call mre.Reset() before returning. I still need to confirm how the consumer waits on mre. A test should force a rejected connection or SetFormat and expect an exception at that call, and should hit the oversized-buffer path and confirm the event is not signaled.